When a user presses F3 in a quantity field, the block-count window opens, but nothing from it gets back to that field. The per-layer counts and their multiples have to be copied over by hand, and the blocks behind each count are lost. The window should write the counts into the calling field as a readable formula, each count scaled by its layer's multiple, and keep the picked blocks with the result. Users also want to hide layers from this window and to see a confirmation once the CAD side has adjusted block heights.

The form sends commands to CAD through DBFunction.func_SendCommand. "提取图块" comes back through BlockExtract, which reduces the counts in the matching layer column. "GetSelectLayer" comes back through GetLayers, which adds layer columns. The grid ends up holding counts per row and layer, with each column's Tag as an InteropLayer that carries a Count multiple. Nothing returns these results to the caller. The form already holds an action callback, so the gap is simply that no handler builds a result and invokes it. func_SendCommand also now takes one more parameter. I pass null at both existing call sites so they behave as before, and the other callers of that method still need a look.

For the result, I walk every row and column. I skip columns whose Tag is not an InteropLayer and cells that are null or whitespace. Each remaining cell becomes "(value)*multiple", or just "(value)" when the multiple is "1", and the terms are joined with "+". A formula string rather than a precomputed number keeps the breakdown visible and editable in the target field. The cell Tags, when they are Dictionary<string, List<DBResult>>, hold the blocks behind each count. I flatten all of their lists into one entry keyed "F3提取工程量", so the caller gets a single named group. I reset btn_update's colour, then invoke action with that string, the dictionary and a null Form, guarding against action being null, and close.

Hiding layers is a one-line forward to DBFunction.func_HideLayer. ChangeBlockHeight is the callback for the height-by-row command, and it may arrive off the UI thread. It checks InvokeRequired and re-enters through BeginInvoke before calling SetStripStatus, so the status strip is never touched cross-thread. HandleInComingCall returning 0 and MessagePending returning 1 probably satisfy a COM message-filter interface the form is declared to implement elsewhere, so calls into CAD are not rejected while it is busy. That declaration and the filter registration still need checking.

A test should pin down the formula: multiple "1" gives no "*1", blank cells and untagged columns are skipped, and an empty grid gives an empty string with an empty "F3提取工程量" list. It should also check that blocks from several cells all land in that one list, and that a null action still lets the form close.